The SD-WAN wrapper leaks unmanaged memory on every call that passes a string to the native library. The property getter never frees the ANSI copy of the property key, and it leaks the native result buffer whenever the second read fails. Starting an auth flow, setting a resource favorite and switching full-tunnel mode each leak their marshalled string arguments too. These calls happen repeatedly over a long-running session, so memory grows steadily. Every native allocation in these methods should be released on every exit path, with return values and logging left as they are.

Today the string-property getter marshals propertyKey with Marshal.StringToHGlobalAnsi and then calls sdwan_property_get_string twice. The first call passes a null buffer and gets back a size. The second fills a buffer allocated through Module1.fb. There are three early returns: size zero (key missing), size negative (error code), and a non-positive result from the second read. None of them frees ptr. The success path frees ptr2 through Module1.fc, but ptr still leaks. A comment there even says the key copy is never freed, and another notes that the early return skips fc. The other wrappers, sdwan_start_auth, sdwan_resource_set_favorite and sdwan_set_full_tunnel_mode, each allocate one or two HGlobal strings and never release them.

I could restructure the getter around try/finally. That would cover every path in one place. But the methods are written in a flat, explicit style with GC.KeepAlive(this) before each return, so I add matching FreeHGlobal calls on each path to stay consistent with that. In the simple wrappers I free right after the native call returns and before computing the bool or int result. That is fine because the result is already in a local. In the getter, ptr has to stay alive through the second sdwan_property_get_string call, since it is passed again. On success I free ptr after that call and before converting ptr2 with Module1.ch. The conversion only reads ptr2, and ptr2 is released after it as before. On the failed second read I free both ptr and ptr2. On the two size-check failures only ptr exists, so only it is freed. For the missing-key and error-code paths I free ptr before the Log.Error call. That is harmless because the log message uses the managed propertyKey string, not the native pointer.

Ordering matters in one more spot. Module1.fb and Module1.fc look like a paired allocator, and their names are unclear. ptr2 must go back through fc, not FreeHGlobal, to match how it is freed on the success path. The stale comments need correcting so they don't contradict the new behaviour. Other methods in this class and in other files that marshal strings should probably get the same treatment; that still needs a look.

Native leaks are hard to unit test directly. The useful checks are behavioural: the getter still returns null for missing keys, negative sizes and failed reads, and returns the string on success. The bool and int results of the other calls should be unchanged. A stress loop that watches process memory across many getter calls with a missing key would confirm the leak is gone.